The drive-panel layout code in the HDD usage control has a lot of noise. For each of panels 2 through 30, the block that places the panel reads the previous panel's Y position into a throwaway local (`local_int` or `local_int_`), then adds 33 to it. That is twenty-nine nearly identical blocks, each carrying an extra variable that does nothing but get read once. I'd like this tidied so each placement reads directly and the file is easier to scan and maintain. Layout behaviour must not change: same positions, same Height, same value pushed to `visual_facts`.

Today, for each drive index beyond the first, the control sets the drive's name label. Then, when `non_design` is false, it positions the matching `panel_hdd_N`. It does this by copying `this.panel_hdd_(N-1).Location.Y` into a local int and constructing a new `Point(0, local + 33)`. After that it writes the panel's Y plus 30 to both `visual_facts.net_and_hdd_usage_pos_public` and `this.Height`. The second panel's block names the local `local_int_`; every later block names it `local_int`. Each local lives inside its own `if` block, so there is no clash, but the variable carries no meaning beyond "previous panel's Y".

There is no defect here. The need is readability. The temporary adds a line per block across twenty-nine blocks. In every block except panel 2's, the comments sit between the declaration and its use, and they already explain the 33-pixel step, so the variable adds nothing. Inlining the read of the previous panel's `Location.Y` straight into the `Point` constructor makes each placement a single statement. It says exactly what the comment says.

The code itself invites a bigger refactor. The blocks differ only in the index, so a loop over a `Panel[]` array, or a computed Y from panel 1's position, would collapse all of them. I'm not doing that now. Each block also touches its own label and possibly other per-drive controls, and that rewrite would change a lot more surface than this cleanup warrants. Keeping the chained "previous panel plus 33" form also preserves the exact semantics. If some earlier panel has been moved elsewhere, the next one still follows it, rather than following a formula that assumes panel 1 plus a fixed stride. The inline expression reads the same `Location.Y` the local did. The previous panel isn't touched between the read and the assignment, so the evaluated value is identical.

Edge cases are the same as before, because nothing about control flow changes. The `non_design == false` guard stays, the `drv_array` indexing stays, and the Height and `visual_facts` assignments stay as they are. One thing I want to keep intact is that `Location` is a struct property. Reading `.Y` from it is a plain copy, so inlining it introduces no aliasing or mutation concern. The explanatory comments about positions, for example panel 2 at Y 53 and panel 30 at Y 977 with Height 1007 when panel 1 is at Y 20, remain accurate. They describe the arithmetic, not the variable.

Nothing else should need to change. The locals are declared and used only within their own blocks, so removing them can't break references elsewhere. I'll still make sure no other block in the file relies on a `local_int` name that I'm about to remove. I'll also check that the designer file doesn't depend on these names, though as method-local variables it can't.

For a test, I'd construct the control with a known panel 1 Y and a drive array of increasing length, up to 30. For each count, I'd assert that panel N sits at panel 1's Y plus 33 times (N minus 1) and that Height equals the last panel's Y plus 30. I'd also assert that `visual_facts.net_and_hdd_usage_pos_public` matches Height. A separate case with `non_design` true should confirm that panel positions and Height are left untouched.